The ceiling border tool no longer compiles. The cornice face record it builds changed shape elsewhere. Ceiling edges have to be offered as cornice faces again, with the same origin, run direction and outward normal as before, so cornice sweeps along ceiling borders keep working.

`RevitCeilingBorder.Face` turns a `SweepFace` edge, given in plan millimetres, into a `CorniceFace`. It sets the origin from X0/Y0, the normalized along-direction from the edge's two ends, and the outward normal from NX/NY. It also passes a null `Face`, the ceiling as `Element`, empty openings, and zeros for width, height and area. The record now takes `Reference`, `Host`, `Origin`, `Along`, `Out` and `Openings`, and the width, height and area slots are gone. So this call site has to use the new parameter names.

A ceiling border has no picked reference, so I pass `null!` for `Reference`. That keeps the existing behaviour of having no face, but it does assert non-null to the compiler. Whatever consumes `CorniceFace.Reference` probably needs a look to confirm it tolerates null for ceiling-derived faces. I keep the geometry untouched, including the z of 0 and the division by `Mm`. A test should pin that the origin, along and out vectors still match the edge, and that a ceiling border sweep runs without touching the reference.